The settings form breaks in a few ordinary cases. If the stored page item count or grid font size is not one of the values the combo lists, the combo opens with nothing selected and saving fails instead of keeping the stored value. If the arm or the current user cannot be found, the form still tries to fill its fields after the explanation has already been shown. And after a failed save followed by cancel, listeners can still be told the item count changed, even though the old settings were reloaded. Settings should save, cancel and open without these errors or false notifications.

BindingData sets cbItemCount.SelectedItem and cbGridFontSize.SelectedItem straight from userProfile.UserSettings. A selection is made only when the stored value equals a listed boxed int or float. Otherwise SelectedIndex stays -1. BeforeSave then indexes Items with that -1, which throws before anything is unboxed, so a stored count like 200, which is not in the list, makes the save throw. Load has a similar problem: InitForm already reports a missing arm or user, but FrmSettings_Load still calls BindingData, which reads userProfile.UserSettings, and that will probably fail when userProfile is null.

For the combos I considered adding the stored value to the list or falling back to the first item. Both would quietly change what the user sees or what gets saved. The simplest honest rule is that a combo with no selection keeps the stored value. So newCount falls back to userProfile.UserSettings.ItemCountOnPage, and GridFontSize keeps its own value. Because newCount then equals the stored count, the existing comparison leaves isItemCountChange alone, and nothing is raised for an untouched unlisted count. I will extend the comment in BindingData so it says what BeforeSave does with an empty selection. In Load I return early when userProfile is null. That also skips the modal archive-path prompt, which makes no sense without a user anyway.

The cancel path has its own issue. BeforeSave sets isItemCountChange before validation can fail, and cancel then reloads the arm and user settings and closes. FrmSettings_FormClosed reads that flag, so a failed save with a new count followed by cancel would raise ItemCountChange for a value that was just thrown away. After the reload I reset isItemCountChange to false, and I note in the comment that the item count is discarded too.

The test should store an item count the combo does not list, such as 200, open the form and save. It should check that the save returns no errors, the form is disposed, the ItemCountChange counter does not move, and 200 is still stored. It would also be good to cover cancel after a failed save with a changed count, and opening the form with no current user, though those may need more setup.